The G-code preview and model-management code in this window uses cryptic local names such as gmodel, gcount, gmd, gmdl, dm, stlmc, ms, tf3dg, gbyte, cr, mList and ModelSelecteFlag. They say nothing about what the variables hold. This makes the layer-height label, shell opacity handling, extruder re-adding, unit scaling, grouping and model-closing logic hard to read and review. I want these locals renamed so each name says what it holds, for example a layer's visuals, the first extruder with a path, a shell, or a scale factor. Behaviour must stay exactly the same.

This is a readability pass. When a layer is shown, the code takes the array of ModelVisual3D for that layer from gcodeLayers, one slot per extruder. It finds the first non-null slot among indexes 1 to 3, and the label shows the top of that geometry's bounds. The variable holding that array is called gmodel, and the chosen index is gcount. gcount is not a count at all. It is an extruder number, and that is the most misleading name in the file. I'll rename them to layerVisuals and firstExtruder, and the geometry to layerGeometry. The fallback stays as it is: if slots 1 to 3 are all null, the index stays 0.

The stlShellList loops appear twice, once after re-adding the object model and once in the show-paths path. Each one casts the visual's Content to GeometryModel3D, casts its Material to DiffuseMaterial, and sets Brush.Opacity to 0.3. Then it removes the visual from myViewport.Children and adds it back. The names stlmc, gmdl and dm become shell, shellGeometry and material. I'll rename both copies the same way so the two blocks still read alike. Pulling them into a shared helper would be neater, but that changes structure, and this task is only about names.

The extruder loop runs a byte from 1 up to MaxMaterials inclusive and re-adds multiMaterialGeometryModel3D entries. gbyte becomes extruder, which matches the comment that the array is indexed by extruder number. The two nested loops that strip every layer visual from the viewport become layerVisuals and visual. In both of them, gmd was a single ModelVisual3D, while elsewhere it was a GeometryModel3D. Giving them different names removes that clash.

In the unit-radio handler, cr holds MmPerInch, or its reciprocal when the sender is not RdoScaleMm. It is passed three times to ScaleSTLobject, so scaleFactor is the honest name. In grouping, ms and tf3dg become shell and shellTransforms. The code swaps each part's TranslateTransform3D for the group's and collects the shell into modelShells. In close-model, ModelSelecteFlag is set when a model is actually closed, so modelClosed fits. mList holds the closed models that are removed after the loop, so I'll call it closedModels. The "No Model selected" dialog text stays as it is.

There are some traps to watch. The new names must not shadow fields or other locals in the same method. shell, material and extruder are ordinary words, so I'll probably need to check each enclosing scope once. C# would reject a clash with another local or parameter, but a field of the same name would simply be hidden without any warning. The outer loop variables mf and mi in grouping, and mInfo in close-model, stay as they are, so nothing that refers to them changes. Everything touched is method-local, so no other file needs to change. A search for the old names inside each method should come back empty, since a leftover reference would not compile anyway.

Testing is mostly regression. Load a multi-extruder G-code, move the last-layer slider, and check that the height label and the visible paths match what they showed before. Include a layer whose first path is on extruder 2 or 3, so the selection order is exercised. Toggle the mm/inch radio buttons and confirm the scale and centring are unchanged. Group models and close a selected one. Also try closing with nothing selected, which should still show the message and return.